The forms need to run under automated UI tests, but writing a registry value and opening a help popup stop the tests at those points. A test build should be able to supply its own versions of those calls while the app's own behaviour stays unchanged.

Today modRegistry.SetValue stores the string in RegistryValue and then writes it through regKey as REG_SZ. If regKey is Nothing, it throws NullReferenceException. The test helper's OpenMain calls SetValue("Value2", "True") before showing frmMain, so a test can reach that write. Likewise, modGlobal's ShowHelp opens TAcctHelp.chm from Application.StartupPath and ShowHelpTopic opens the given file from there, which a test should not launch.

I'll make both modules Partial and move these three members out of the main files into their own partials. Each build can then compile the shared body and choose which version of these members to include. The other choice is routing the calls through an interface or delegate, but that would touch every caller, and OpenMain already calls SetValue by name. The moved SetValue probably still has to set RegistryValue, which stays declared in modRegistry, and that works across partials. I still need to check that the application build has exactly one definition of each moved member with unchanged signatures, and that no project ends up with two. A test should pin down that OpenMain shows frmMain without a real registry write or help window. It should also check that the application still writes REG_SZ values and opens help from the startup folder.